The test suite has no way to run a full unit boot through the start command, so boots that apply GUI and server update packages, commit EWF and reboot go untested. Tests need to boot a unit once, with or without a display, and see what it printed.

The Unit test helper today sets up a unit's folder: it writes files such as "C/DORVONIA/..." and "state/...", and it marks programs executable with chmod. Nothing in it runs the unit. The update tests need to drive a whole boot through the r320 script in the repo and then check drives and state. I am adding one call that starts the script with the unit's folder. It sets DISPLAY from TEST_DISPLAY by default. A caller can pass "" to run with no display, which matters because R320Loader now shows frmRebootMsg before it reboots.

I go through env rather than setting the variable in-process, so the override, including the empty one, is plain. The boot runs under timeout 120, and the helper asserts the exit code is not 124, so a hang fails the test instead of stalling the suite. Stderr is read to the end before WaitForExit to avoid a pipe deadlock, and the helper returns that text. Tests should check the applied files, state/ewf and the log ending in reboot.